Two static helpers that aggregate schedule statistics, GetStats and GetLineSeries, take a collection of SchRun objects but call the parameter "Events" and the loop variable "e". That misleads readers into thinking they handle events rather than runs. The naming should match what is actually passed in, and behaviour must not change.

Both GetStats and GetLineSeries accept an ObservableCollection<SchRun>. GetStats loops over it and sums each item's GetStats(fromTime, toTime) into a SchDayStats with the += operator. Inside GetLineSeries, for each hourly timeMarker, the loop adds each item's stats for the hour starting at that marker into an accumulator, which then goes into totalStats. The parameter is named Events, which is PascalCase where a parameter should be camelCase, and the loop variable is e, which reads like an event handler's argument. Neither name fits a SchRun. I rename the parameter to runs and the loop variable to run in both methods. No other option makes sense, because the type already says what the items are.

This is a pure rename. The signatures keep the same types and order. C# callers that use named arguments such as "Events:" would break, so I still need to search for any. If none exist, no other file needs to change. Existing tests of the summed stats and series points should still pass unchanged. If none cover this, a test summing two runs over a window would pin the behaviour down.